The amortization diagnostic casts `detail.Parent.SousLigne` to `ISousLigne` each time it reads the line number, label or full sub-line number. That makes the error report hard to read. The property should be usable as is, so the check reads cleanly and stays type-checked by the compiler.

Today, when `detail.CoutAnC` is less than `detail.AmmSoldeAnC`, the check adds an error `DiagnosticResult`. To build it, it casts `detail.Parent.SousLigne` to `ISousLigne` three times to get `NoSousLigneComplet`, `Libelle` and `NoLigne`. The casts suggest that `SousLigne` is typed too loosely, and a cast like that only fails at runtime. A letter variable elsewhere does the same thing by casting a `Lignes` entry to `ILigneChiffrier`. So the likely cause is weakly typed properties in the chiffrier model. The model types are probably being tightened in another file, and that still needs confirming. I'll drop the casts at each call site rather than add a local variable that holds the cast, because the cast itself is the thing to remove.

The condition, the `Result.Error` severity, `GroupName` and the format string all stay as they are. Equal values still pass. A test should feed a detail with cost below the accumulated amortization and check that the message contains the sub-line's label and line number. It should also check that equal values produce no error. I'll search for other `(ISousLigne)` casts that can now go away.